When the OLTS device is swapped while the view model is active, the event subscriptions stay on the old device. The cancel-auto-test and test-environment notifications from the new device never reach the view model. The old device keeps calling into it, and the handlers on the old device are never detached later. The view model should always listen to whichever device is current while it is resumed, and to none while it is paused, no matter when the device changes.

Right now OnResume attaches OltsDevice_OnCancelAutoTestRequested and OltsDevice_OnTestEnvironmentReceived to whatever OltsDevice holds at that moment. OnPause detaches them from whatever OltsDevice holds at pause time. The OltsDevice setter only checks equality, stores the value and raises notifications. So if the device is replaced between resume and pause, the old device keeps its handlers and the new one gets none. Pause then tries to remove handlers from the new device that were never added, which does nothing. The existing comment in OnResume already admits this. The view model loses events from the active device and leaks its subscription on the old one.

I want the setter to move the handlers from the old device to the new one, but only while the view model is resumed. Otherwise a device set while paused would get subscribed, and OnPause would not balance it. I'll keep a private _isResumed flag. OnResume sets it to true and OnPause sets it to false, each right before its own attach/detach block. While the flag is true, the setter detaches from the outgoing device if it is non-null and attaches to the incoming one if it is non-null. Both null cases are covered: a device dropped to null and a device appearing from null. The equality early return stays ahead of all this, so setting the same device cannot double-subscribe. I'll also update the comment in OnResume so it describes the new behaviour.

A test should resume, swap the device, and check that events from the new device are handled and events from the old one are ignored. It should then pause and confirm neither device triggers the handlers. A second test should swap the device while paused and confirm it gets no subscription until the next resume.